When recipients or files are handed to the application (for example a document passed in to be faxed) and the user moves to another panel before sending, clicking "Send fax" throws that pending fax away. It clears the current fax command and opens an empty recipients panel, so the handed-in material is lost. "Send fax" should bring back anything handed in and not yet sent. It should open a blank fax only when nothing is pending.

Today the btnSendFax handler calls FaxJob.StaticDispose(), then calls FaxCmd.Current.Remove() if a current command exists, and always shows a fresh ucPanelRecipients with LoadRecipients. The pickup of IncomingRecipientsCmd, IncomingFilesCmd and FaxCmd.Current happens only once, at the end of the startup method after the load thread starts. There it calls TakeFax when recipients or files are present. After that, the button has no path back to the pending fax, and it actively deletes FaxCmd.Current.

I plan to move that pickup block into its own method, TakeFaxCmd. It returns false when both recipients and files are null, and otherwise calls TakeFax and returns true. Startup calls it and ignores the result. The button still disposes the static FaxJob, then shows the empty recipients panel only if TakeFaxCmd returns false. Reusing one method keeps startup and the button from drifting apart. The alternative is copying the FaxCmd.Current fallback into the lambda, which would duplicate the null handling.

The button no longer removes FaxCmd.Current. So a command the user never sends will be offered again on every click. I still need to check that sending, or TakeFax itself, clears it at the right moment. The incoming fields are nulled on the first take, so only FaxCmd.Current can repeat.

Tests should cover three cases. Handed-in files, then navigating to Inbox, then clicking Send fax should show those files. With no pending command, Send fax should still open an empty recipients panel. Startup behaviour should stay as it is.